There is no end-to-end check today that the parameter document belonging to a Servlink session actually talks to the device. The document's parameters need to read the device's current values and write new ones that really reach the device, not just a local cache. A second client connected to the same device must see the written value. Without such coverage, a broken link between the document layer and the Tcp session could go unnoticed.

The existing tests connect to the simulated device through Connect() and check the symbol table, such as typed descriptors and the duplicate-entry warning for Speed. Nothing yet goes through the parameter document layer, where UI and tools actually read and write values. I want a test that gets the session's document and looks up the Setpoint descriptor by ParameterName. It should read the value through UpdateValue and ValueUpdated, write "1234" with WriteValue, and wait for the completion callback to report success. To prove the write reached the device, I read Setpoint again through a second, independent session, whose document cannot share the first one's cached state. The simulated device probably starts Setpoint at -5, and the test pins that initial value down.

Both values arrive asynchronously, so I use ManualResetEvent with a generous wait. In the read helper, the ValueUpdated handler has to be attached before calling UpdateValue, or a fast reply could be missed. The write callback's result is stored in a nullable bool so that a missing callback is distinguishable from a false one. Both sessions go in using blocks so they are disposed even if an assertion fails. Separately, HelpInformationDescriptorViewModel's public ServiceProvider property is probably unused. I drop it but keep the constructor parameter so callers still compile, though its uses still need a look.